The transaction detail dialog has no menu command that accepts the entry. Its menu offers only Edit, with Delete and Cancel, so nothing in the menu closes the dialog with an OK result. Users cannot clearly confirm a new or edited transaction, and a test cannot drive the dialog the way a user would. The dialog should have an "OK" command at the top of its menu, next to Edit, that accepts the entry and closes it. Changing the transaction type should also take effect straight away. The Advanced... button is a little too short.

Right now the form's main menu holds only editMenu, which groups deleteMenu and cancelMenu (with menuItem3 between them). cancelMenu_Click sets DialogResult to Cancel and closes the form, but nothing sets DialogResult.OK. A caller that opens this dialog and checks for OK never gets a clean signal that the user accepted. The new dialog tests select the top-level "OK" item by its text, and their Menu helper treats a dialog without that item as cancelled. So the label has to be exactly "OK", and it has to be a top-level item that fires its own Click, not a child of Edit.

I'm adding an okMenu MenuItem as the first item of the main menu, ahead of editMenu, so it takes the left softkey. Its click handler sets DialogResult to OK and calls Close. That mirrors cancelMenu_Click, and I'm putting the same handler in the sibling detail dialogs so they all behave alike. I'm deliberately not ending any binding edit in the handler. I'm leaving it to the caller to react to the OK result. I still need to check that the caller does commit the row, then recalculates the balance and saves.

The type combo also needs its SelectedValueChanged event wired to type_SelectedValueChanged, so that picking a type updates the form at once instead of waiting. I have to make sure that handler exists and does the right thing for the chosen type. Advanced... grows from 20 to 22 pixels in height so its text fits. A test should open New > Transaction, choose Payment, enter a future date, "Books" and -30, and press OK. It should then check that the saved Books row has that amount and date, and a balance equal to the account balance at that date minus 30.